The designer code that turns a RowStyle into a constructor call sizes its CellStyle and CellStyleMapping arrays with needless unsigned casts. They make the code harder to read. I want them gone, with the generated arguments unchanged, including empty arrays when the collections are empty.

The conversion looks up the RowStyle constructor that takes a CellStyle, a BorderStyle, a CellStyle array and a CellStyleMapping array. It then copies style.CellStyles and style.CellStyleMappings into fresh arrays, one element at a time in int-indexed loops. Each array is sized with a (uint) cast on Count. Count is already an int, and C# array creation takes an int directly, so the cast adds nothing. The counts come from collections, so they are never negative, and a zero count still yields an empty array rather than null, as the comment promises. I drop the casts and keep the loops as they are.

The collections also have typed CopyTo(array, index) methods that could fill the arrays. Switching to them would change more than a cleanup needs, and the explicit loops make the order obvious, so I leave them. A test should convert a RowStyle with no cell styles or mappings and check for two empty, non-null arrays. It should also convert one with several of each and check the lengths and that the elements keep their order.